Several battle tests break as soon as the dungeon data changes, because they assume each clear gives a fixed 10 user exp. The game actually awards user exp equal to the dungeon's stamina cost. The result screen, the lobby exp bar, the instant-clear info and the special-dungeon check should all be asserted against the real cost, not a literal "10" or "20". The hero tournament test also expects ten clears to lift a fresh player to level 2, and that no longer holds. It should set up its players' levels reliably so it tests the tournament, not exp arithmetic.

Right now the tests compare user exp against constants. The first dungeon test expects "+10" on labelUserExp and "10/100" on the lobby slider. The instant-clear test expects "10" in InstantDropInfo/labelExp. The special dungeon test expects "20/100" after one fight. All of these assume a clear pays 10 exp and that a fresh account starts from a known value. The same first test also asserts the stamina label reads "45/50" after one clear of 800001, which probably means that dungeon costs 5 stamina. So a flat 10 exp per clear cannot be what the game does if exp follows stamina cost.

The cause is that user exp per clear comes from the dungeon's stamina cost, which DataDungeon exposes through GetCOST_STAMINA. I don't want to swap one literal for another. Instead I'll read User.Exp before the action and compare against that plus DataDungeon.GetByID(id).GetCOST_STAMINA(). I'll use 800001 for the normal and instant-clear paths, and 810001 for the special dungeon. That way the assertions follow the data tables. It also covers accounts that don't start at zero exp. Only the user exp checks change. The character slot's "+10" on Deck/Slot0/labelExp is a different reward and stays as it is. So do the gold, cash and stamina asserts.

In the special dungeon test the exp has to be captured after the Restart and Boot, right before entering. Earlier steps in that test may already have moved the user's exp, and the slider should only reflect this one fight. The instant-clear check shows just the gained amount, so the cost alone, turned into a string, is enough there.

The tournament test is the bigger problem. Level 2, at 100 exp, opens the tournament. Today the weak player reaches it through PlayDungeon plus nine Fights, which is ten clears at 10 each. With exp equal to cost, ten clears no longer add up to 100, and more clears would soon run past the stamina pool. Looping until the level is reached would couple the test to stamina and level-up rules it doesn't care about. I'd rather write the exp straight into the server's record with Server.world.Find(weakKey).user["exp"] = 100L. That is the same way the test already seeds character exp elsewhere.

The challenger is trickier, because his twenty clears are meant to make his characters stronger, and stamina has to last. I'll seed him at 50 exp. Ten clears at the probable cost of 5 then fill him to 100. The level-up on that tenth clear should refill stamina, which pays for the remaining ten clears, so the existing PlayDungeon plus nineteen Fights stays unchanged. This depends on the cost being exactly half of the gap. If the data changes, the challenger may level earlier or later, or run out of stamina. I'll spell out that dependency in the comment so the next person sees why 50 was picked. The seeded values go in as long, which is probably how the server stores exp. That should be confirmed against how the server reads the field.

A test should pin down that the result label, the instant-clear label and the lobby slider each move by exactly the dungeon's stamina cost from the exp measured before the play. For the tournament, it should pin down that seeded exp on the server is enough for the weak player to appear as level 2 and for the challenger to reach the tournament after his clears. Its trophy and defence-party assertions should stay as they are.